In the exhaustion-breathing code, the local that holds the time between gasps is named `waveAnimation`, which suggests a visual animation value. This misleads anyone reading or tuning the gasp timing. It should get a name that says what it is, with no change in behaviour.

The value is computed as a lerp from 0.68 to 3.0 seconds over `ramp`, and the comment above it calls it the gap between gasps. Its only use is adding it to `Time.time` to set `baselineExhaustionNextGaspTime`. So it is a gasp interval in seconds, but its name `waveAnimation` reads like an animation parameter. Someone tuning the breathing could easily look for it in the wrong place or mistake what the numbers mean.

I'll rename it to `gaspInterval`. That matches the wording the nearby comment already uses ("the interval has elapsed") and follows the `...NextGaspTime` naming. This is purely a local rename with two occurrences, both in this block, so nothing else needs to change and the behaviour stays the same. The existing comments already describe the interval correctly and can stay as they are. No new test is needed. Any existing test of the gasp timing should pass unchanged.